This file still refers to some members by names that give no hint of their purpose. The array of horizontal item positions is called `exp`, and a tooltip text accessor is called `b()`. Both should use descriptive names that match how the same members are now referred to across the project, so the code still builds once those renames land. The code should also read plainly for whoever maintains the item layout and hit-area logic next. Behaviour must stay exactly the same.

Right now `GetItemX` looks up a name's index in `ItemNames` and returns `exp[db]`, falling back to `PlotLeft` when the name is unknown. The boundary-drawing loop also reads `exp[dd]` for each item whose `ItemValues` entry is positive. It then skips boundaries within half a pixel of `PlotLeft` or `PlotRight`. In the label routine, the hit area for fixed slot `df` stores its tooltip string by calling `dg.b()`. These names tell the reader nothing. The doc comment even says "exp and ItemValues are indexed in step with ItemNames", which reads as if it were about exponentiation.

Other files are being moved to descriptive names: `elements.b()`/`A(...)` become `Reset()`/`Update(...)`, and several buffer and state fields get renamed. So I need to rename here too. The field `exp` becomes `ItemPositions`, matching its sibling arrays `ItemNames` and `ItemValues`. The call on `dg` becomes `get_TooltipText()`, since the value is written into `Canvas.levelTexts[df]`. I'm keeping the accessor-style call rather than switching to a property, because that is the form the member's declaration probably uses. Changing its shape would reach into code outside this file. I'll also update the doc comment so it names `ItemPositions`.

Nothing about the logic changes. The `db < 0` fallbacks, the `ItemValues[dd] <= 0` skip and the half-pixel edge check all stay as they are. The declarations of the field and of the tooltip accessor still need checking to confirm they carry the new names, along with any other readers of `exp` elsewhere. A compile is the main test. A quick render check should show boundaries and tooltips unchanged: the same X for known and unknown names, and the same text per slot.